The Cargo Bay holdout that starts once the WS door opens ends on the wrong signal. It stops when fight 1 is reported, but that number belongs to a different encounter. The endless spawning should stop only when the holdout's own fight, fight 4, is reported, so the scripted sequence plays out correctly.

Today the CBtoWSOpen coroutine spawns four tyranids, then loops while holdoutOngoing is true. Each pass tops the field back up whenever tyranidList holds fewer than 10. The loop has no cap and no empty-list check, so the only exit is HoldoutStopped setting holdoutOngoing to false, and it does that only when fightNum == 1. Fight 1 looks like the ER door fight, since the level manager's fight-1 flag comes up after the ER door encounter. So the wrong report ends the holdout, or the right one never does. My understanding is that the holdout is fight 4, so I am changing that comparison to 4 and updating both comments to match.

I still need to check that whatever calls HoldoutStopped for this encounter actually passes 4. Otherwise the loop would never end. A test should drive the WS door fight and trigger the switching door. It should confirm that the ER door is blown, that the WS door is still there, and that warriors are spawning. Ideally it should also confirm that reporting fight 1 leaves the spawning running, and that only fight 4 stops it.